The transactions screen creates its resolution helper fragment every time it opens, even when the user never taps a transaction that needs input. The resolution code is also mixed in with the list screen's own code. I want resolution kept apart from the list screen and set up only when it is needed. Tapping a transaction that needs user input must still start resolution as it does today.

Right now TransactionsActivity calls TaskFragment.GetFragment for TransactionsTaskFragment in OnCreate. The comment there says this is so that a resolution started later finds the fragment already attached. The item click handler then looks the fragment up a second time and calls ResolveActions on it when controller is non-null and the status is NeedsUserInput. I plan to make the class partial. The click path will call a partial void ResolveActions(transaction), and its body will live in a second part of the class that does the fragment lookup and the call. I prefer this to a separate helper class because the body needs the controller field and FragmentManager, and a partial method reaches both with no plumbing. Because it is a partial method, the list screen still compiles even if that second part is left out.

Dropping the eager creation in OnCreate means the fragment is now created on the first tap. I still need to check that GetFragment commits the fragment so that ResolveActions can run on it straight away. That is the concern the old comment covered. I also need to check that a retained fragment is found again by FragmentTag after a configuration change. The partial method returns void and has no access modifier, so it meets the partial-method rules. A test should confirm three things: tapping a NeedsUserInput transaction with a live controller reaches TransactionsTaskFragment.ResolveActions, other statuses do not, and opening the screen alone no longer adds the fragment.